The list control exposes two selection events that fire before and after an item is selected. They are raised only when a row is clicked with the mouse, so they promise more than they deliver. Subscribers that expect to hear about every selection change get a partial picture, and the before-event can veto only click selection. We want these two events dropped from the control's public surface. Click selection should behave exactly as it does now, just without the hooks.

Today the mouse-down handler calls SelectFromClick with the sender, the clicked item and the OTTEventArgs. SelectFromClick returns early for a null, disabled or non-selectable item. Otherwise it raises BeforeItemSelect with a ref cancel flag and returns if a handler sets it. It then applies the Ctrl, Shift or single-select logic, updates m_AnchorItem, clears m_PreSelectedItem when that is the clicked item, and finally raises AfterItemSelect. The sender and event args are passed in only so they can be forwarded to those two events.

I could make the events cover every selection path instead of deleting them. That would mean threading a sender and args through code that has neither, and deciding what cancel means for multi-row or programmatic changes. Nothing seems to need that, so I am removing both event declarations. SelectFromClick then takes only the item, and the single call site in the mouse-down handler passes only ottEventArgs.listViewItem. The selection logic itself is unchanged. Focus handling and the MouseDown event stay in the same order, and MouseDown still fires after selection. The BeforeItemPreSelect event and the delegate types are not part of this change.

Removing public events breaks any subscriber at compile time. I believe nothing in the project subscribes to BeforeItemSelect or AfterItemSelect, but I still need to search for them, and any designer-generated wiring, before relying on that. A test should click rows with no modifier, with Ctrl and with Shift in multi-select mode. It should check that the selected set, the anchor and the pre-selected item end up as before, and that disabled or non-selectable items are still ignored.